Several catch blocks in this form, one for each of the KY9, KY10 and KY11 assign-product screens, name their exception variable `exception2`. The numbered name is confusing and doesn't match a plain naming style. Rename it consistently so the error handling reads clearly, with no change in behaviour.

Each of the three blocks that fill the assign-product grids (fPAssignProductKY9, KY10, KY11) and update lbNumberItems has a catch that takes `exception2`, sets isOK to false and copies its Message into errorMessage. The suffix "2" implies there is a first exception variable that it has to be told apart from. C# scopes a catch variable to its own block, so these separate catches don't need unique names. The numbering is just noise. I'll rename each one to `exception`.

I'm renaming only, not restructuring. I won't pull the three near-identical blocks into a shared helper, because that is a larger change with its own risk. I do need to check that no enclosing scope in these methods already declares a local called `exception`, since that would be a compile error. Outside this file, the same tidy-up applies to the other numbered catch variables and to graphics2/3/4. Those `using` blocks are siblings, so reusing one name is fine. The behaviour is unchanged, so I'll rely on the build succeeding, plus one quick check that an induced failure still shows its message through errorMessage.